The pause, resume and game-over panels in the gameplay UI don't slide the way they are set up to. Every slide is meant to be a plain linear move, but the panels move with some other easing instead. The game-over panel also comes to rest at the resume panel's final height, not at a height of its own. So it can't be placed on its own, and any tuning of the resume panel also moves the game-over screen. Panels should slide linearly, and the game-over panel should stop at its own configurable position.

Every panel slide in UIControl1 is an iTween.MoveTo with a hash that gives "y", "time", "delay" and an easing of "linear". This covers pausing, resuming, GameStart and GameOver. The easing key is spelled "easytype" each time, though. iTween reads the hash by its known keys. As far as I can tell it just skips a key it doesn't recognise, so there is no error and every one of these moves falls back to iTween's default easing. That is why the slides have never looked linear, and the typo is easy to miss. The ScaleFrom calls beside them already use "easetype" with an iTween.EaseType value, and those elastic button pops do behave as set up. The gap is only in the MoveTo calls.

The fix for the easing is to spell the key "easetype" in every MoveTo hash. I'm keeping the string value "linear" rather than switching to iTween.EaseType.linear. iTween takes either form for this key, and changing the value form too would mix two edits with no gain. The other choice would be a small helper that builds these hashes so the key is written only once. It would stop this kind of typo from coming back. But the calls differ in target, final position and timing, and for eight call sites plus one elsewhere a helper adds a layer without much benefit. I'd rather fix the key where it is used.

The same misspelling sits in the other controller, UiControl. Its GameStart slides _Pause with "easytype" too, so it gets the same correction, or the first slide of a round would still ease differently from the rest. I should search the project for any other "easytype" before calling this done. Any hit would be the same silent failure.

The second problem is in GameOver. It moves _GameOver to _ResumeFinalPos, which is the resume panel's resting height and clearly the wrong value. The game-over panel should go to its own _GameOverFinalPos. That lets the two panels be placed on their own, and a change to the resume layout no longer shifts the game-over screen. I need to check that _GameOverFinalPos is a public field that shows in the inspector and is set in the scene. If it is still at its default of zero in the scene, the panel would slide to y = 0, which is probably wrong, so the scene value matters as much as the code. The pause and resume moves inside GameOver stay as they are: _Pause goes back to _PauseIntialPos and _Resume to _ResumeIntialPos. Only the easing key changes on those.

Edge cases are few. The moves start with no delay and last half a second, and that timing doesn't change. The pause path still sets isAnimationOn and chains OnPauseEntryClickAnimationForButtons from the resume button's ScaleFrom, so the order of the button pops doesn't change. Pausing and resuming fast can still send opposing MoveTo calls at the same panel. That behaviour doesn't depend on the easing key, and I'm not changing it here.

For tests, the game-over case should give ui._GameOverFinalPos a distinct value, such as 0.45, before firing events._GameOver(). After waiting past the half-second slide, it should assert that _GameOver's y matches that value to a few decimal places. That pins the panel to its own field and not the resume height. Checking the easing curve frame by frame is harder and more fragile. The position check is the part that clearly fails today, and I'll rely on the corrected key for the linear motion.